The code that builds the spacing row and switches rows when the mode dropdown changes uses casts the compiler does not need. They make the layout code harder to read. It should be tidied so it reads plainly while the dialog behaves exactly as before.

When the spacing row is built, its inner DynamicLayout is reached by casting _spacingRow to Panel and then casting its Content. RefreshEnabled picks between _countRow and _spacingRow based on whether _modeDrop.SelectedIndex is 0, and it casts the first operand to Control so the conditional has a common type. Both casts only help if the fields are typed loosely. _spacingRow is assigned a new Panel, so I drop the Panel cast and read Content directly. I keep the DynamicLayout cast, because Content is not typed that specifically.

This only compiles if _spacingRow is declared as Panel. I still need to check its declaration and tighten it if it is a plain Control. The same goes for what LabeledRow returns: without the Control cast, the conditional needs one operand to convert to the other's type. Behaviour should not change. A check should confirm that index 0 shows the count row, other indices show the spacing row, and toggling back and forth still swaps them.